The data layer still reaches into the old BaseCore and Garrora.Data.Core namespaces and fully qualifies TConst references, along with using directives that are no longer needed. Constants and metadata should resolve through the local Garrora.Data TConst, so the project builds cleanly without those old dependencies.

In this file, the job notes properties point their XPrecachedListProperty and XForeignKey attributes at BaseCore.TConst.TableJob. The XForeignKey expression already uses TConst.LITERAL_STRING unqualified, so TConst already resolves inside Garrora.Data.X. The BaseCore prefix is the only thing tying these attributes to the old namespace. Elsewhere, BaseCore, BaseCore.Enum and Garrora.Data.Core using directives are being dropped, and fully qualified Garrora.Data.TConst and Garrora.Data.Core.TConst references are being shortened to plain TConst. This file has to follow suit or it won't compile once those references go.

I'm swapping in TConst.TableJob rather than adding a using alias, to match the neighbouring file that carries the same JobNotes and Notes_FORPRELOAD block. I still need to confirm that TableJob exists on the TConst that resolves here and holds the same value. The ForeignTable literal used for the join and the precache key depends on it. A test should check that job notes still preload for a job row.